In the ribbon setup for the RALDERIO tab, the two booleans that track whether the tab and the shared panel already exist are called `flag` and `flag2`. Nothing in their names says what they mean, so the panel-creation condition is hard to follow and easy to get wrong. I want them renamed to say what they track, with behaviour left exactly as it is.

In CreateRibbonPanel, one boolean starts true and is set false in the catch block when the tab has to be created. The other starts false and becomes true when a panel named "RALDERIO" is found on the tab. The shared panel is created only when `!flag || !flag2`. The German comments beside the declarations ("Tab vertretten ?", "Panel vertretten?") are the only hint of meaning, and readers still have to trace both assignments to understand the final condition. I'm renaming them to `tabexist` and `panelexist` so the condition reads as "create the panel unless both the tab and the panel already exist." That matches what the comments intend and needs no new helper or restructuring.

This is purely a rename. The initial values, the assignments in the loop and the catch block, and the condition logic all stay identical. The existing comments can stay as they are. Both variables are locals, so nothing outside the method changes. A test is hardly needed. The add-in should still build, and the panel should still be created exactly once, both when the tab is missing and when another add-in has already created it.